GetAddedViewableAnalyses and GetRemovedAnalysesUniqueIDs are harder to read than they need to be around cancellation. Each builds an empty list, fills it from the pending added or removed change list, and then, if cancelled, writes that copy back over the pending list before throwing. The copy holds only what the pending list already held, so the write-back does nothing useful, and the comments suggest a merge that never happens. I want both methods reduced to their real behaviour, with the same outcome: changes fetched before a cancellation stay pending and are returned by the next call.

Right now each method creates an empty analysesChanges list before anything else happens, checks the token, and calls UpdateAddedRemovedAnalysesInfo. Going by its comment, that call advances the change cookie and appends to both pending lists. The method then copies _currentAddedAnalysesInfo (or _currentRemovedAnalysesInfo) into analysesChanges. If the token is cancelled at that point, the method assigns analysesChanges back to the pending field and throws. Because analysesChanges started empty and received only the pending list's contents, this assignment swaps the field for an equal copy. No state is actually preserved by it. The leftover changes survive because UpdateAddedRemovedAnalysesInfo appends to the pending list and nothing has cleared it yet.

The fix is to build analysesChanges in one step, as a new list copied from the pending field right after the update, and then call token.ThrowIfCancellationRequested directly. The pending list is left alone on cancellation, which is the behaviour callers already rely on. I keep the copy instead of iterating the field itself because the code further down probably clears or reassigns the pending list after consuming it. A snapshot keeps that safe, and I am not changing that part. I also rewrite the comments so they state the real invariant: pending changes stay put until a call completes, since FindChangedItems would not return them again. I apply the same change to both methods so they still mirror each other.

One edge case is cancellation before the update. The first ThrowIfCancellationRequested stays in place, so the cookie does not move and nothing is fetched. A second edge case is a cancelled add check whose update also appended removals. Those removals remain in _currentRemovedAnalysesInfo for the next removal check, just as before. One small difference is that the field now keeps its original list object instead of being replaced by a copy. That could only matter if other code holds a reference to it, which I should check.

Tests should cover the following. Cancel after the update, make a second call, and check that the second call returns the additions or removals the first call fetched, with nothing lost or duplicated. Also check that a call cancelled up front returns nothing and leaves the pending lists untouched.